The castle skin preview checks for `CAMP_POSITION_NONE` to decide whether to hide the camp leadership icon. The server marks a player with no office as `POSITION_MASSES`, so such a player never hits that branch. The preview should hide the icon for the masses and show the office sprite for real office holders.

Right now `UpdateCampleadership` hides `campLeadershipIcon` only when the position equals `CAMP_POSITION_NONE`. Every other value turns the icon on and indexes `Sprite2DList.sprites` at the value minus one. The test fixture says the server sends `POSITION_MASSES` for a player without an office. That value misses the hide branch, so the player gets an icon, or an out-of-range index if the masses value is low. The fix is to compare against `POSITION_MASSES`, which matches the protocol. I could route this through `CampLeadershipProxy.IsOffice` instead, but the other call sites, `MapPrefabDef`, `CampLeaderInfoSubView` and `CityProxy`, all compare the enum directly, so I keep the same shape here. I also reword the comment so it no longer names the old constant.

The minus-one mapping assumes office values start at 1. I probably need to check the enum's numeric values to confirm that `POSITION_LEADER` maps to `sprites[0]`. The accompanying test already pins the map tile key for masses versus leader and `IsOffice(POSITION_MASSES)` being false. A preview test could assert that the icon is inactive for masses and active for the leader.